The wait near the end of this mirror test is redundant and may be flaky. It first keeps re-saving the unstamped "False" content until the mirror's GetFPS("Work") turns false, and only then waits for the mirror to follow the stamped source. Those repeated unstamped saves can overwrite the version stamp a sync has just written. The test should make the later change once and then wait only for the stamped source to reach the mirror, with the same re-save fallback for lost events.

Right now, after checking ICS and IWF, the test runs two loops through CommandsTest.WaitFor. The first calls WriteCommonLpd("False") every second until the mirror reports GetFPS("Work") false. The second, on a new Stopwatch, waits until the mirror matches the stamped source and re-saves the stamped file after each second that passes without a match. The first loop exists because the save's own event can be lost while events are off during a sync. But each retry writes unstamped content and can race the stamp that the sync writes back to the source, which starts another round of syncing. The second loop's condition, a mirror that follows the stamped source, probably already implies FPS is false, and its re-save also covers a lost event for the save itself.

So I write "False" once, start `saved` right away, and keep only the second loop. I rewrite the comment so it says that either event, the change's or the stamp's, may be lost. The remark that the source is never read stays, because under Mono a reader makes the stamp's rewrite fail. The test should still show the mirror reaching the stamped state before the folder is removed.